On the month's Tour plan schedule, a row does nothing when tapped. The Edit button on each day does not open the edit screen. Tapping a morning or evening contact point or exception name does not open the map. Tapping the row itself does not show that day's doctors. The row template passes each ScheduleDto, or the tapped position, as the parameter, but it never links the taps to the schedule page's commands. Every row should reach the page's edit, map and doctor actions, so that a user can edit a draft day and go on to its details from the list.

The schedule item template creates a fresh set of views for every row. Each label binds to a ScheduleDto property through nameof. The edit button sets its CommandParameter to "." so the handler gets the whole row. The four tap recognizers on the morning and evening contact-point and exception labels pass the matching position property. A tap on the row layout passes the row's ScheduleDto. None of these set a Command, so a tap carries a parameter and has nothing to call. The page has only just switched its CollectionView over to this template, in place of an older inline template of date and shift labels, so this is probably the first time these rows are tappable at all.

The cause is the binding context. Inside a row it is the ScheduleDto, and EditCommand, MapTabCommand and DoctorTapCommand live on ScheduleViewModel. A plain path like "EditCommand" would look for it on the DTO and fail silently. The command bindings need a different source, while the parameter bindings stay on the row's own context.

There are other ways to do it. I could set the commands in code from the page, but the template is a static factory with no reference to the page. I could bind through a named element with x:Reference, but nothing here is built in XAML. Another option is a command property on ScheduleDto, which would pull view-model concerns into a DTO. Instead I'll build a RelativeBindingSource in FindAncestorBindingContext mode for typeof(ScheduleViewModel) once per template invocation. Every command binding in that row then shares it. It walks up from the row to the first ancestor whose BindingContext is a ScheduleViewModel, so it doesn't depend on how the page nests the CollectionView. I'll keep nameof for the command paths as well, to match how the DTO paths are written.

Edge cases. The ancestor lookup resolves only once the row is attached to the visual tree. Before that the Command stays null, and nothing should break. Gesture recognizers aren't visual children themselves, so I'll need to confirm that the relative source resolves through the label they are attached to; probably it does. All four label taps share MapTabCommand, and only their position parameter differs. The row-level tap and the Edit button sit on overlapping areas. So I need to check that a button press doesn't also fire DoctorTapCommand.

Elsewhere, ScheduleEditPage's two map icons used to send a null parameter to the same MapTabCommand name on their own view model. They now pass a ScheduleMapType, and the evening contact-point tap passes ContactPointType.Evening. The edit view model's handlers must accept those, which is outside this file. I also need to confirm that ScheduleViewModel really exposes EditCommand, MapTabCommand and DoctorTapCommand as public command properties taking these parameter types. Otherwise the bindings will compile and silently resolve to nothing.

The tour-plan job test should drive the real flow. It opens the schedule for a draft day a few days ahead, reaches the edit page through the row's Edit command, changes the visit type, work-with, area, distance and morning contact point, and saves. It should then check the approval alert, the local ScheduleEntity with LogId 104, and the server's stored record. Further tests should cover a row tap reaching the doctors page with that day's ScheduleDto, and a contact-point tap opening the map with that row's position. That way a wrong ancestor type or command name shows up as a failure and not a dead tap.